The core helpers carry some needless noise. The zip-extraction helper rewrites every entry's path by hand before joining it to the destination folder, though Windows path handling already accepts the separator zip entries use. The KMENC1 plan-container comment is loosely worded. The container's magic tag is public even though it is an internal detail of the format. Tidy these up without changing how archives unpack or how plan files read and write.

The extraction loop opens the archive with ZipFile.OpenRead and builds each target path by replacing '/' with Path.DirectorySeparatorChar in e.FullName before passing it to Path.Combine with destDir. Directory entries (an empty e.Name) become directories. Files get their parent folder from Path.GetDirectoryName and are written with ExtractToFile, overwriting what is there. On Windows, '/' is an accepted alternate separator for Path.Combine, CreateDirectory, GetDirectoryName and ExtractToFile, so the manual replace adds nothing and I can pass e.FullName straight through. The edge cases to keep in mind are trailing-slash directory entries and deeply nested entries. A test should extract a zip with nested folders and an explicit directory entry and check that every file lands at the same place and with the same content as before.

In KmPlanCrypto I am rewording the doc comment to say the PE side must unpack the container by the same rules, and dropping the shared-key remark. I am also making Magic private, because the tag belongs to the container's own read and write code. Before that, I need to search the project for any outside reference to KmPlanCrypto.Magic, since those callers would stop compiling. A round-trip test of writing and reading a plan file should still pass unchanged.